UbiMap snapshots are not isolated. Removing a key from a map, or clearing it, also changes earlier snapshots that share its table. StringArray also returns stored values without converting them back. I want mutations to leave snapshots intact and StringArray to return the original strings.

The map keeps entries in _hash and appears to share that table with snapshots until a write calls Unalias. Remove and Clear both act on _hash directly. The doc comment on Clear even admits it empties a table that earlier snapshots share. So a caller who takes a snapshot and then removes or clears sees the snapshot change too. The fix that fits the existing design is to call Unalias before touching _hash, as other mutators probably already do. I would rather reuse that than add a separate copy step or drop sharing altogether. The Clear comment should then describe the new behaviour. Clear is virtual, so any overrides still need a look to confirm they reach the base or unalias themselves.

StringArray casts stored objects straight to string. Lookup goes through UbiMap.In on the way in and UbiMap.Out on the way out, so the cast has to go through Out as well. Otherwise mapped values such as null sentinels probably fail the cast. I'm not fixing the index > Count check here.

Tests should snapshot, then remove a key and clear, and assert the snapshot keeps its entries. They should also check StringArray on values that In transforms, for example null.